The plate-mitre classes keep the wall frame they work on in a protected field with the cryptic name `cwz`. The name says nothing about what the field holds, so the top-plate, bottom-plate and ridge mitre code is hard to read and to review. The field should get a descriptive name that says it is the frame being mitred. Mitre behaviour must not change at all.

`PlatesEndPointMiterBase` stores the `TotalFrame` passed to its constructor in `protected readonly TotalFrame cwz`. Every derived class reads it for several things. The top-plate mitre uses it for `IsTopRotateBySlope` and `PlateMiterFactory.Create`. The bottom-plate mitre uses it for `IsBottomRotateBySlope` and the stepped ridge block. The stepped-ridge mitre uses it for frame axes, `GetCurrentLayerWidth` and `PlateSegmentSeparateBlock.GetSegmentPlateSetting`. The base class itself reads `CommonWallFrameInfo.FrameV` and `IsRotateBySlope` from it. It is unclear what `cwz` stands for. I will rename it to `_frameToMiter`. That says what the field is, and the leading underscore matches the other private fields such as `_doc` and `_plateType`.

A narrower fix, such as a local alias in one class or a new property that wraps `cwz`, would leave two names for the same object. So I rename the field itself and update every reference in the base and derived classes, including the ones written as `this.cwz`. Because the field is protected, I still need to search the whole project for any other subclass or partial class that uses `cwz`, or the build breaks. This is a pure rename: no logic, order of mitre steps or arguments change. A successful build plus the existing mitre results staying identical is the real check. No new test is needed beyond running the existing top, bottom and ridge mitre cases.